The 2D and 3D coordinate transcoders declare their per-plane length constant under the misspelled name `_PlaneByteLegth`. They also hardcode it as the literal 4 instead of tying it to the float size the rest of the code uses. In the 3D transcoder, the slice offsets carry `(Int32)` casts that add noise without changing anything. I want the constant spelled correctly and defined from the same source as the float length, and the casts dropped. The encoded byte layout and the decoded values must stay exactly as they are, because stored data depends on them.

Today the 3D coordinate transcoder writes X at offset 0, Y at `SingleTranscoder._ByteLength`, and Z at `_ZPlaneOffset`, each slice being one float long. It reads them back from the same offsets. `_ByteLength` is already built from `IReadOnlyCoordinate2DTranscoder._ByteLength` plus `SingleTranscoder._ByteLength`. The plane length, however, sits beside it as a bare `4` under a misspelled name. If that literal ever disagrees with the single-float length, nothing would flag it. Deriving it from `SingleTranscoder._ByteLength` removes that second source of truth. Since `SingleTranscoder._ByteLength` is already used inside a `const Byte` expression here, it works in a constant initializer too.

The `(Int32)` casts on the `Slice` start arguments wrap values that are presumably byte-sized constants, which widen to `Int32` implicitly. Removing them leaves the calls resolving to the same overload with the same values, so behaviour does not change. I keep the edit to naming and casts. `_XPlaneOffset` and `_YPlaneOffset` stay as the literals 0 and 4. Rewriting the 3D code to slice through the plane constants the way the 2D transcoder does is tempting, but it is a separate change and would widen the review for no behavioural gain.

Renaming the constant breaks every reference to the old spelling. The 2D transcoder's encode and decode paths slice with it, so they must switch to the corrected name in the same change. I also need to search the rest of the project for `_PlaneByteLegth`, because other uses probably exist. In the same pass I am fixing the `_Emtyp…` array names in the triangle collection transcoder and simplifying its `as … is` double check to a plain `is` pattern. The pattern match still yields null-safe rejection of non-matching types, so the ArgumentException path is unaffected.

A test should pin the wire format rather than the names. Round-trip a 3D coordinate with distinct X, Y and Z values. Assert that the returned byte count equals `_ByteLength`, and that each float sits at its expected offset in the buffer. Do the same for the 2D transcoder, so any accidental layout change from this cleanup fails loudly.